The "save data" menu command in the main form has no test proving that a value entered into the date-of-birth field is still there after the form is closed and the same animal file is opened again. A silent regression here would lose user data, so this round trip should be covered.

The tests in MainTests already use Tier to create an animal file such as "Kaa.csx" with a version "1.0", Oeffnen to open a Main form on it, and Klick to invoke a named event handler. A neighbouring test checks that fields save automatically and count into anzahl.txt. Nothing yet exercises the explicit DatenSpeichernToolStripMenuItem_Click path followed by a real reopen. My guess is that the save handler writes the form state back into the file and that opening reloads it, but I should confirm that in Main before relying on it.

I want this as an end-to-end round trip rather than an assertion on file contents. That keeps the test independent of the file format. So I set TB_dob.Text to "02.02.2022", click save, and dispose the form so nothing carries over in memory. Then I open "Kaa.csx" fresh and assert that TB_dob.Text equals the same string. The date string must come back exactly, which fixes the format too.

I dispose the second form at the end as well. If the current save logic fails this, Main will need a fix, and I still need to check that.